Saving the XML profile can lose characters: anything outside ASCII in a string value does not reliably survive the round trip. And if writing fails partway, the file stays open. Saves should keep every character and always release the file.

Save builds an XmlTextWriter on profileFileSpec with Encoding.ASCII. That means any non-ASCII character in a value is written as a character reference or dropped, depending on the writer. The writer is closed only after WriteContentTo returns normally. If that call throws an XmlException, we show the warning box and return false, but the file handle stays open until collection. Switching to Encoding.UTF8 keeps every character. Files that are pure ASCII read the same as before, so existing profiles are unaffected. Moving the close into a finally block, guarded by a null check on xtw, handles the case where the constructor itself fails.

IO errors are still not caught here, but with the finally they at least release the writer before propagating. The sibling XMLNetTCP save has the same pattern and needs the same fix. A test should save a value containing non-ASCII text and read back the identical string. It should also check that the file can be reopened after a failed write.